In the player's collision checks, the local names for shots are leftovers that say nothing about what they hold. The array of objects tagged "Shot" is called `alms`, each StepShot component is called `givenTSO`, and the shot's direction is `tsDirection`. This makes the head-on collision logic hard to follow and review. The names should describe what they hold, and gameplay behaviour must stay exactly the same. This is part of a wider cleanup of unclear names.

Right now the check gets every object tagged "Shot" into `alms` and pulls a StepShot from each as `givenTSO`. When the player's position almost equals the shot's last position, it normalizes the shot's latest absolute direction into `tsDirection`. If the dot product with the player's normalized relative direction is exactly -1, it calls OnFatalCollision and returns true. A second branch also uses `givenTSO` for a target tagged "Shot" before calling OnFatalCollision. None of these names says that these are shots, so I'm renaming them: `shots` for the array, `shot` for the component and `shotDirection` for the normalized vector. I'm using the same `shot` name in both places so the two collision paths read alike. The same kind of cleanup is happening in other scripts, such as the SpecialLevelConnectorPipe variables, the Warning_Icon color and the PlayerSpawner delay.

This is a pure rename. I'm not touching the logic, even where it looks odd. The `absoluteDirectionIndex > 0` guard skips a shot with exactly one direction entry. The exact float comparison against -1.0f is also fragile. Changing either of those would change gameplay, and it belongs in its own focused change. Since the names are local, nothing outside this method has to change. A test isn't really needed, but an existing play-through where a player meets a shot head-on should still end in a fatal collision.